When splitting a face whose both halves are still large and one has inner loops fails twice, the quad tessellator continues with a stale face reference. It should report the failure and hand back the face that actually remains after the second merge.

When both halves have ten or more poly edges and one has inner loops, the split is undone by merging into mergedFace and redone in the reverse vertex order. If that second attempt is also bad, it merges again through RemoveEdgeBetweenCoplanarFaces into remergedFace. But then it assigns face = mergedFace, which is probably no longer a live face once the re-split divided it. It nulls otherFace and falls through to faceEdgeCount and the rest of the routine as if the split had worked. Later code then probably works on a face that is no longer in the brep, with otherFace null.

I will make face the freshly remerged face, set remainingFace to it, and return IwStatus.Error right there, so callers get a clear failure and a valid face. Falling through with a null otherFace is the option the current structure suggests, but the code below probably expects two faces. I will update the comment to match. A test should drive both splits into the bad case. It should check that Error is returned and that remainingFace is the remerged face, still present in the brep.